The mall shows no goods at all when a category holds as many items as the cell pool or more. The first-item highlight then looks into an empty shopCellList. Large categories should still display goods, up to the number of cells available, and the highlight should land on the first shown cell.

Right now MallUI hides every pooled cell and then binds cells only when list.Count is strictly less than _shopCellSaveList.Count. When the list is equal to the pool size or larger, nothing is activated or given data, so shopCellList stays empty. The first-item highlight further down still indexes it, which probably fails or selects nothing. The cause is that the guard treats "too many goods" as "show nothing" when it should mean "show what fits."

I want to bind as many goods as the pool can hold. I will change the guard to list.Count > 0, so an empty list still binds no cells, and bound the loop by both list.Count and _shopCellSaveList.Count. Goods past the pool size are simply not shown. Growing the pool would be a larger change. A test should cover three cases: a list the size of the pool, a list larger than the pool, and an empty list. It should check how many cells are active, that each active cell gets the matching data, and that the highlight picks the first bound cell.